The alien astronaut still checks for "no platform" against the old nested platform type, which no longer matches the platform position that path segments now carry. Its landing animation and card speed curve must again trigger only on segments that actually end at a platform.

The alien makes its platform decision in two places. When `timeToPlatform` is at or below 0.246f and `goesToPlatform` is not `Platforms.PositionType.None`, it sets the animator "State" to 1. When a `CurveSpeedMove` is attached, it uses that component's `SpeedCurve` for platform-bound paths and `pathS.SpeedCurve` otherwise. `PathSettings.ToPlatform` is now a standalone platform-position enum whose `CENTER` value means the segment ends at a dock or mid-air. `goesToPlatform` is probably filled from that field, so the old `None` comparison no longer fits.

I will compare against `CENTER` in both checks. That value already means exactly "no platform", so I don't want a separate None member or a mapping layer. `CENTER` is also the enum's default, so a segment with no platform set counts as no platform. The base `Astronaut` field type and the other astronaut subclasses probably need the same update and still need a look. A test should check that State 1 is set near a real platform but not on a `CENTER` segment, and that the right speed curve is picked in each case.